The joist cross-section outline code stores its two main geometric offsets in locals with unclear names. One is sec50, which holds one twenty-fifth of the rib width. The other is pl, which holds one fifth of Hr. Anyone reading or changing the profile has to work backward from the comments to learn what they mean. The aim is for these values to be named for the geometry they represent, so the outline code is easier to follow and maintain. The generated shape must stay exactly the same.

The method builds a joist profile as a list of Line segments. It starts at x = Bw/2 plus a small offset, then runs along the bottom edge by Sr − Bw − twice that offset. It rises to BodyJoistHeight plus the offset, then steps outward by the offset plus Cover. The small offset is held in sec50 = Bw / 25, and the comment above it already calls it the chamfer size. The top corner then uses pl = Hr / 5 both horizontally and vertically, and its comment calls it the top corner bevel. Neither name says anything about that. "sec50" even suggests 50, which has no clear link to the value. "pl" is unclear.

I'll rename sec50 to chamfer and pl to bevel, matching the wording the comments already use. Pulling these values out into constants or class members would be the wrong move, because each one depends on per-instance dimensions (Bw and Hr). They are correctly local. Changing the formulas or folding them inline would risk altering the geometry and would lose the single point of definition. So this is a rename only. Every arithmetic expression keeps the same operands and operators, including the x1 for line7 (tableLine.StartPoint.X − chamfer − Cover + bevel) and the bodyLine1 height.

I need to update every use inside this method, and nothing outside it should reference these locals. The method probably continues past the portion I'm editing, so I need to check that no later code in it still uses sec50 or pl before building. A test should pin the output: for example, with Bw = 100 and Sr = 500 the bottom edge still runs from 54 to 446. Comparing all segment endpoints before and after for a few parameter sets would confirm nothing moved.